When a selection record is loaded and it has no matching entry for `sd` (the object that supplies NOSD9 and FLAW), the form crashes with a null reference while it fills its fields. The form should still open, leaving the NOSD9 label and the scar field blank.

While the form fills its controls, it reads from two sources. One is the joined record `sdJoin` (its `sd` and `ss` parts). The other is a separate `sd` object. The NOSD9 label (`label4`) and the scar combo (`cboScar`) read `sd.NOSD9` and `sd.FLAW` directly. When `sd` is null, the first of those reads throws, and the rest of the form never gets populated. Several `sdJoin` values are read successfully before that point, so the joined data is there; only this separate lookup can be missing.

The narrowest fix is to guard both reads. `label4` gets an empty string when `sd` is null. The FLAW check also treats a null `sd` as "no flaw", so `cboScar` is set to empty through the existing branch. I'm not switching these reads to `sdJoin.sd`, because that may not be the same entity, and I'd be guessing about meaning. I should look for any other `sd.` accesses further down this method. A test should load a record with no matching `sd` and confirm the form opens with both fields blank.